Device links are cached and looked up by a 32-bit unsigned key. Their ID, unique-key and source fields are also 32-bit unsigned. Identifiers coming from the database can be wider than that or signed, so links can be mis-keyed or fail to load. Device links should carry and look up the full database identifier values.

Right now the shared cache `databaseMappings` is a ConcurrentDictionary keyed by uint. `GetLink` takes a uint unique key, and `LinkDevice` stores ID, UK, IDSource and UKSource as uint. The database columns these come from are probably 64-bit signed, or at least not guaranteed to fit in an unsigned 32-bit value. Reading them into uint would then truncate, overflow or fail to cast, so a link could land under the wrong key or be missed in a lookup. I'm moving all of these to long so they match the source type and no narrowing happens anywhere along the path. Keeping uint and adding range checks would still reject legitimate rows, so widening is the cleaner fix.

The `DatabaseMappings` property exposes the dictionary type publicly, and `GetLink` changes signature too. Every caller that passes a uint key, fills `LinkDevice` from a reader, or iterates the dictionary needs a look and probably a small update, for example replacing a uint cast or GetInt32 with GetInt64. A test should insert a link whose key is above uint.MaxValue and confirm that `GetLink` returns it with all four fields intact.